The battle object creator casts to int every value it reads from the troop, skill-effect, battle-range and hero-head-animation tables, and from the fake troop type list, even though those values already appear to be ints. The casts add noise to a long file and can hide real type mismatches: if a table's value type ever changes, an explicit cast would truncate it silently. These redundant casts should go, so the compiler checks these lookups. Battle behaviour must stay exactly the same: slot placement, skill effects and hero head animations.

In this class, almost every read from a lookup table is wrapped in an explicit (int) cast. That covers BattleConfig.TroopDict in RefreshAttack, RefreshDefend, EnterBattleCreateBoat and the skill-target lookup. It covers the ConstLoader.SA_HeroHeadAnimState keys passed to HeroIconMgr.SetHeroHeadState, the SA_SkillEffect comparisons that gate fog and missile skills, the SA_BattleRange check for RANGE_ENEMY_ALL, and the KveFakeConfig.fakeTroopTypes entry passed to EnterBattleCreateBoat. The results always land in int locals, int parameters, or int comparisons with values such as skillid, effect and range.

My working assumption is that these collections are already typed with int values, so the casts do nothing. The casts probably date from when the tables held untyped values. Before I remove them, I should confirm each declaration's value type. The change touches only this file, so it only works if the compiler already agrees. A missed non-int value type shows up as a build error, not a runtime change, and I'm fine with that.

The real reason to do this, beyond tidiness, is what a redundant cast hides. If someone later widens TroopDict or SA_SkillEffect to long, or changes a value to float, an explicit (int) still compiles and quietly narrows the value. Without the cast, the assignment fails to compile, and the mismatch is found where it was introduced. I could also switch these locals to var, or route the lookups through small typed accessors. var would weaken the same check I'm trying to gain, because a long would flow on unnoticed until it hit an int parameter. Accessors would mean new surface area and touching the table owners, which is more than this cleanup needs. Swapping the indexers for TryGetValue is also out of scope, because it changes what happens on a missing key. Today a missing key throws, and that stays as is.

Edge cases are mostly about meaning rather than types. RefreshDefend keeps its special handling for TROOP_CITY, which always uses the last defend slot and ignores its table position. The else branch still computes the slot as ShipTypeAndLevel % 4 + pos. The comment's example, type value 6 at base 4, must still give slot 6. The hero defence-up branch still remaps skillid to EFFECT_DEFENCE_UP with a fixed 3 second length. The early return still fires for any effect other than the four damage effects. Each of these comparisons is int to int before and after, so the results don't change.

Nothing else needs to change alongside this, as long as the declarations check out. The HeroIconMgr.SetHeroHeadState and EnterBattleCreateBoat signatures keep their int parameters. The fake-troop loop still picks names with Random.Range(0, 12) and types with Random.Range(0, 4), and those bounds stay the same.

Testing this is mainly about the build, since the runtime effect should be nil. A clean compile confirms every lookup that is assigned or passed yields an int. Beyond that, a check on the slot computation should confirm a defender with type value 6 at base 4 lands in slot 6, and that the city troop still takes the last slot. A check on the skill path should confirm that EFFECT_DEFENCE_UP_HERO still maps to the defence-up particles with a 3 second duration, and that an unrelated effect id still returns early. Together these show the cleanup changed only how the code reads.